On the Cyronix operation settings page, updates from the view model never reach the screen. When the AC state loads or changes, the set-point list is not rebuilt or highlighted, the 8 °C and full heat range lists do not update, fan-mode options do not hide the set-point list, and swing clicks go unhandled. The page should react to these updates from its own view model, and only from its own view model, so that the list shows the AC's real temperature and mode. It should also stop reacting when it disappears.

The page subscribes to MessagingCenter with CYRONIXOperationSettingsPageViewModel as the sender type for several messages: "FanModeDataSource", "MessageReceivedFullHeatRange", "MessageReceived8C", "MessageReceived" and "SwingCommandClicked". The callbacks take that type as their first parameter. MessagingCenter matches subscribers on the exact generic sender type together with the message name.

Most of these messages are sent from the base class, ACOperationSettingsPageViewModel. A call such as MessagingCenter.Send(this, "MessageReceived", ...) inside that base class infers the sender type as ACOperationSettingsPageViewModel, even when the running object is the Cyronix subclass. The key therefore never matches the Cyronix-typed subscriptions, and the callbacks never run. That is the cause.

I could instead have the Cyronix view model re-send under its own type, or cast in the base class. The base class cannot name its subclasses, though, and other subclasses probably share the same sends. So I change the listening side: the page subscribes under ACOperationSettingsPageViewModel. In the base view model I also write the generic arguments explicitly, as Send<ACOperationSettingsPageViewModel, string>. That way the sender type is fixed by the call and not by inference from wherever the call sits. Subscribing under the base type means any instance of any subclass would now match. So I pass the page's own view model, taken from BindingContext as ACOperationSettingsPageViewModel, as the source filter. Messages from other live view models are then ignored. The callback signatures change to take the base type. "TemperatureSet" stays on the Cyronix type, because it is probably sent from the subclass itself. I should confirm where it is sent rather than assume.

There is one edge case. If BindingContext is not yet set, or is not an ACOperationSettingsPageViewModel, vm is null. MessagingCenter treats a null source as "any sender", so the filter quietly disappears and the page behaves like an unfiltered subscriber. I should check that BindingContext is assigned before this subscription code runs. Threading is unchanged: the callbacks still post their UI work with Device.BeginInvokeOnMainThread, because messages can come from a background thread. The range handling in the callbacks is also unchanged, for example the 5..30 bound for full heat range and the offset-by-16 rule for the 8C list.

Unsubscribe is keyed the same way as subscribe. In OnDisappearing, the page still unsubscribes with the Cyronix type, and that would no longer remove anything. Each later appearance would then stack another subscription and the callbacks would fire more than once. So OnDisappearing must use ACOperationSettingsPageViewModel for the five retyped messages, and keep the Cyronix type for "TemperatureSet". I also drop usings I no longer need (the iOSSpecific platform configuration and the MQTT Response namespace). I add an alias for MqttACCommandModel that points at SmartAC.Models.MQTTServices, probably so the name resolves to one type.

A test should do several things. It should send "MessageReceived" with a value such as "24" from an instance typed as the base view model, and check that the page rebuilds the set-point list and highlights that value. It should send the same message from a different view model instance and check that the page ignores it. It should cover "MessageReceived8C", "MessageReceivedFullHeatRange", "FanModeDataSource" and "SwingCommandClicked" in the same way. Finally, after the page appears, disappears and appears again, one send should run each callback exactly once, and after the last disappearance no callback should run at all.